Getting the zero value on the MinWeigh balance throws an exception when no tare value has been received yet. The formatted zero should still come back in that state, so callers asking for it before any tare is read do not crash.

`GetZeroValue` works out how many decimals to put after "0" plus the culture's decimal separator. It does this by finding that separator in `_tare1` and counting the characters after it. When `_tare1` is still null, probably because no tare reading has arrived yet, the `IndexOf` call throws a `NullReferenceException`. I plan to read `_tare1` into a local and fall back to an empty string when it is null, then do the same arithmetic on that local.

With an empty string, `IndexOf` returns -1, so the count becomes 1 minus the separator length. For the usual one-character separator that is zero, and the loop adds no decimal digits. A longer separator gives a negative count, which also skips the loop. I prefer this to guarding at every caller or throwing a clearer exception, because a zero with no decimals is a sensible answer when there is no tare to copy the format from. It also leaves the method's contract unchanged. I still need to check whether other methods dereference `_tare1` the same way.

A test should call `GetZeroValue` with `_tare1` unset and assert two things: it does not throw, and it yields the zero-decimal form. A second test should confirm that a normal tare such as "0.00" in the current culture still produces the same number of decimals as before.